The view-switching code in the UI state view model is cluttered with casts that add nothing. It casts the view to IView or IView2D even though its declared type already gives those members. It casts to object before reference comparisons, and to IViewData on null and on freshly built view-data objects. The clipboard copy command has a similar needless cast around the selection clone. The noise hides the real logic, the ordering rules and the lookup by wall or face. I want these sites tidied up with no change at all in behaviour.

The code that switches the active 2D view looks up saved view data for the view type. It applies either the exact data or only the transferable part after handing the view to the owner, then pushes the grid and snapping settings. In the data lookup, the data assignment and the snapping calls it casts `view` to `Priteza.WP.Views.IView` or to `IView2D` before using it. It already reads `view.ShowGrid` without a cast, and it passes `view` straight to `_owner.SetView`. Because the code compiles with those casts, they are only upcasts. The static type of `view` must already carry `ToolManager2D` and be usable wherever an `IView` is expected. The 3D path does the same with `AssignData`.

The helpers have their own noise. `GetExactViewData` casts `wallView.Wall` and `view1.Face` to object before `object.ReferenceEquals`, whose parameters are object anyway. It also returns `(UiState.IViewData) null` where the return type is already `IViewData`. `GetViewData` ends the same way. The method that builds data from the current view casts `new UiState.View2DData(...)` and `new UiState.View3DData(camera)` to `IViewData` on return. The `WallViewData` and `RegionViewData` constructors cast `wall` and `face` to object when assigning `ComparableObject`. I can drop all of these, and the compiler inserts the same implicit reference conversions.

The one thing that could make such a cleanup change behaviour is overload resolution. If `GetExactViewData`, `AssignData` or `AssignTransfarableData` had an overload taking a more specific type than `IView`, the uncast call could bind to it. I need to check those signatures before relying on this. `ReferenceEquals` has no such risk, since `Wall` and `ConstructionFace` are probably reference types, and boxing a value type would happen with or without the cast. I'll keep the casts inside the data-building method that go from `currentView` to `IView2D` and `IView3D`. Those are real downcasts after the `is` checks, and the order of those checks, 2D first, has to stay as it is.

The comments around this code state real ordering rules, and the tidy-up must not disturb them. `RestoreSnappingStates` runs before `WriteSnappingState` for `Settings.GridSnappingName`, so the grid state from `Misc` wins. `ActiveViewType` is set only after the view is fully configured. The fallback to `AssignTransfarableData` still fires when there is no exact match for the current wall or face. I'm removing casts only, so the statement order stays identical.

The copy command in the clipboard code casts the selection to `ICloneable<IPickableItem>` before calling `Clone()`. If the selection's static type already exposes `Clone()`, or is the interface itself, the cast is redundant. I still need to check that `Clone` isn't an explicit interface implementation, or the uncast call won't compile. I also need to check that no other `Clone` with a different return type would be picked instead. The comment there says the call still throws with no selection, and that doesn't change.

Since the intent is zero behavioural change, a clean build is the first gate, along with no new overload warnings. Existing tests around view switching should then pass unchanged. The cases worth pinning down are these. Switching back to the same wall or face restores its exact offset and zoom. Switching to a different wall of the same view type applies only the transferable data. The grid-snapping entry ends up equal to `Misc.GridState` even when the restored map says otherwise. Copying a selection still hands `Acceptor.Copy` both the live selection and a distinct clone.